The tab strip view in PelleRix.Views breaks when its bound Items collection is not a fixed, non-null list. If the binding context has no collection yet, constructing the view throws. If the collection is swapped for a new one, the tabs keep showing the old list and ignore changes to the new one. A Reset notification, such as a Clear, leaves stale tabs behind. After an earlier item is removed, a remaining tab can select the wrong position when tapped. The tabs should always match the current collection, and tapping a tab should select the item that tab shows.

Right now the constructor sets the ColorItemAction binding and then subscribes Items_CollectionChanged directly on this.Items. That throws when Items is null, and the subscription is never moved to a new list. The handler only uses OldItems and NewItems, removing by the old index and adding at NewStartingIndex. A Reset carries neither, so the tabs are left as they were. AddTab's Clicked lambda also captures the index the tab had when it was added. When an earlier tab is removed the children shift but the captured value does not, so tapping the tab selects the wrong position.

I'll use the view's own PropertyChanging and PropertyChanged for ItemsProperty. On changing, I unhook from the outgoing list if it isn't null. On changed, I hook the new list if it isn't null and rebuild everything through a small ResetTabs method. ResetTabs clears TabLayout.Children and calls AddTab for each index. I could put this in a propertyChanged callback on the bindable property, but the property is declared elsewhere in the file. Hooking the events keeps the change local. I still subscribe once in the constructor, guarded for null, in case Items already has a value. Reset actions in Items_CollectionChanged go to ResetTabs and return early. Inside the existing try they are otherwise swallowed without effect. For the tap, I look up TabLayout.Children.IndexOf(newButton) at click time, so the position is always current.

I should check that nothing besides the tab buttons lives in TabLayout.Children, because ResetTabs clears all of it and IndexOf assumes children map one-to-one to items. Tests should cover: building the view with null Items, replacing the list so that edits to the old one no longer change the tabs, Clear producing an empty strip, and removing the first item then tapping the last tab so that the correct index is selected.